When I save in the SPI Configuration panel and the module never answers, the panel still reports progress, and it may report success, because it ignores the Modbus write and read results. A save with no response from the module should show "Save error". A save should show "Save done" only after a reply in which the module clears the store config flag.

The save handler writes 0x0080 to holding register 398. It then sets "Store config flag OK" whatever happens, and polls input register 398 until bit 7 clears or count reaches 10000. After that, it checks only the bit in temp[0]. Neither the return value of modbus_write_holding_registers or modbus_read_input_registers nor resp is looked at. A silent module therefore looks like a module that answered, and if temp happens to hold a zero bit 7 the panel reports success. My fix is to capture the returned count in n and treat resp != 0 or n == 0 as "Save error". I do this right after the write, returning early, and again before the final bit check, which means the last poll's result decides. I am not restructuring the polling loop itself. That keeps the change small, and a dead module does not reach the polling loop, because the write check returns early.

The existing test only covers the happy path. I rename it and extend it. First it keeps asserting "Save done". Then it switches the stub modbus_rtu library to not answer, through a P/Invoke to modbus_rtu_stub_set_answering. It restores answering in a finally block so later tests are unaffected, and asserts "Save error".